In mouse mode, if I drag the on-screen joystick out of its area and let go of the button, the player keeps walking and the joystick does not go back to its start position. Letting go anywhere should stop the player and reset the joystick, as it does with touch.

When the emulated mouse touch falls outside every control, the handler sets `emulTouch.phase` to Ended and clears `mouseOrTouchPressing`. Nothing tells the joystick, so its move state and knob rectangle stay where the drag left them. I will call `ResetJoystickController()` in that branch, but only when `joystickTouched` is set, so a click elsewhere does not reset an idle stick. That guard only works if the flag means "the movement stick is held". The row-rotate began case also sets `joystickTouched` today, so I will drop it there. Otherwise a rotate press probably leaves the flag set and a later stray release resets the stick for no reason.

There is a second problem. When the mouse holds still, the emulated touch turns Stationary but keeps the `deltaPosition` from its last Moved frame. Code that reads that delta probably keeps applying stale motion, so I will zero it there.

A test should do the following:
- press on the joystick and drag within it, and check that the player's input direction is nonzero;
- drag out to an empty spot and release;
- check that the player's position stays the same over the next frames and that `joystickRect.x` is back at 1050.